A DAO object loaded from the database counts as dirty right away, because every field is set through a property setter that sets _isDirty. This means a first Save writes back a row nobody changed. A freshly loaded record should report itself as unchanged.

The read loop assigns Id and each column through its property, and each setter marks _isDirty. Nothing clears the flag after the loop. The existing comment says so plainly: the record stays dirty "unless the caller resets the flag." Callers probably don't do this reliably, so a loaded object looks modified. The same pattern appears across the other DAO classes. I'll fix each one the same way.

I could try to reset the flag in every constructor or caller. That spreads the responsibility around and is easy to miss. Instead I'll set _isDirty = false once, right after the while loop and before the concurrency snapshot. The setters can stay as they are, the flag is correct wherever the loader is called from, and the snapshot is unchanged. I'll also update the comment to say the flag is reset.

A test should load a row and assert the object is not dirty, then change one property and assert it becomes dirty.